Two naming blemishes in the DeviceUI code-behind make it harder to read. A local flag that holds rapid trigger's on/off bit is misspelled "isEnbled", and the loops that enable the Fn key checkboxes use a different loop variable name than the loops right before them. Clean these names up without changing any behaviour.

In two places, each loop over KeySettingList_Fn calls its variable box2, while the loop just before it calls its variable box. The loops are sequential siblings, so each box goes out of scope when its loop ends, and the second loop can reuse the name. The "2" suffix hints at some difference between the loops that doesn't exist. In the rapid-trigger handler, bit 0 of info.Data.cbFlag goes into a local named isEnbled, which is then assigned to chk_OnOffRt.IsChecked. That name is simply a typo of isEnabled.

This is a pure rename, with no logic changes. I considered merging the paired loops into a helper, but that goes beyond a naming fix, so I'm leaving the structure alone. I need to confirm that no enclosing scope already declares a box or isEnabled that would clash. Since everything involved is local, nothing outside these methods needs to change. No new test is needed; a clean build plus unchanged checkbox enabling and rapid-trigger state display are enough.